Address lookup in the KLADR browser feels slow the first time a user opens it, because the address database only starts loading then. It should already be loading in the background from program start. Separately, the check that a declaration's signing date falls in January–April is applied to certificates a citizen submits on their own, when it belongs to certificates filed within the declaration campaign. That wrongly rejects or warns on valid documents. Both should behave correctly.

In the main window constructor I assign `CladrBrowser.DbModel.DbEngine.Context = Dispatcher` but never touch `DbEngine.Singletone`. So the engine, and with it the KLADR database, is probably only created on first real use. I'll read `Singletone` and discard the result right after the context is set. The order matters: the engine needs the dispatcher before it is built. Judging by how the class is used, reading the property is what starts the load, and it probably runs in the background. I still need to confirm that this load really happens off the GUI thread, or startup will stall. In the signing-date validation, the `date.Month > 4` check is followed by the comment about subsequent declaring in January–April. It is keyed to `ОснованиеПодачиСправки.ПодаетсяГражданином`, which is the wrong basis. It should test `ВРамкахДекларационнойКомпании`.

While I'm in the file, I'll fix two lookups. `справкаНаСебя.Sections.IndexOf(раздел)` and `Package.Справки.IndexOf(документ)` call an instance `IndexOf`. `Справки` is clearly an array, since the code reads `.Length` on it, and `Sections` probably is too. `Array.IndexOf` expresses the intent directly and does not depend on whatever `IndexOf` currently resolves to. The -1 and 0 comparisons stay as they are.

Tests should cover three things. First, a campaign certificate signed after April hits the date check, while a citizen-initiated one does not. Second, navigating to a non-first section of the self-certificate still redirects to the warning page. Third, the selection logic after an operation on the last certificate in the package still picks the right neighbour.